The field checks are cluttered with type parameters. Every check, its base class, each field and block it holds, and its result are tagged with a record's field-name and error-number types. A DSME check that looks at DBME, DBSO and DBKV blocks must spell out a different parameter for each, and the same applies in the DBME checks. This makes the checks hard to read and awkward to wire across records. Fields, blocks, results and the check base classes should be used without these parameters. Every check must still find exactly the same errors as today.

PruefungMmUebermittlung derives from AbstractFeldPruefung<FeldNameDSME, FehlerNummerDSME>. It stores Baustein<FeldNameDBME>, Baustein<FeldNameDBSO> and Baustein<FeldNameDBKV>. Its initialisation creates a new FeldPruefungErgebnis<FehlerNummerDSME> each time and wraps vfmm in a Feld<FeldNameDSME> so it can go through the list check. pruefe returns that same generic result type.

In the lines I work with, the parameters add no behaviour. Errors are still named concretely when they are raised, for example new Fehler(FehlerNummerDSME.avs) in PruefungDatumVerarbeitung. The tag on the result type adds nothing that the error itself does not already carry. The field-name parameter on a Feld built from a plain string, such as feldVfmm or feldDatum, is arbitrary. I could keep the generics and add a non-generic view for cross-record use. That would leave two parallel type families and still force the parameters on every signature. Dropping them is simpler. Field, block, result and check base types become plain: Feld, Baustein, FeldPruefungErgebnis, AbstractFeldPruefung and AbstractPruefungSchalterleisteFeld.

The change has to land everywhere at once. pruefe is an override, so its return type must match the base class exactly. The constructors pass Feld into base(feld), so every subclass breaks until it is updated. That covers the DSME checks (MMÜ, MMKV, RES, VRE, DAV) and the DBME ones (Reserve, ZahlTage, Kennzeichen Additionspflege). The [NonSerialized] attributes and all check logic stay as they are. I still need to look at the code that builds these checks from a record's blocks and at any FehlerNummer lookups. Those may have relied on the type argument and should probably now take the error value directly.

A test should show that behaviour is unchanged. For MMÜ, an error found during initialisation, which is currently only avd, is returned alone and none of the registered checks run. A vfmm in VFMM_GRUNDSTELLUNG is handled as before. The DAV check still splits a 20-character value into date and time and raises avt and avs in the same cases. ZahlTage and Kennzeichen Additionspflege must still work when bausteinDSME is null, with only the record-internal checks running.